The shop misbehaves when it is left and reopened. Returning to the power-up panel shows zero counts, but a pending amount chosen earlier is still bought, spending chips the player never picked. A shop that was closed also keeps answering billing events. The display and the purchase should always match, and only the open shop should answer.

When the power-up buying view is set up, ShopManager activates BtnPowerUp-, BuyChipCount and BuyPowerUpCount and writes "0" and "0000" into the count texts. It leaves miTempPowerUpCount and miTempChipCount alone, so a count picked before switching panels carries over. BuyBtnPowerUp then acts on a hidden stale amount. I reset both fields in that same setup so the state matches the text, rather than patching the buy path, since the setup is where the display is already reset. Separately, ShopManager subscribes to Unibiller's ready, complete, cancelled and failed events but never lets go of them. A destroyed shop probably still gets callbacks, so I unsubscribe all four in OnDestroy.

The test pins both fixes. After tapping GetPowerUp and BtnPowerUp+, switching to BtnBuyChips and back to BtnBuyPowerUps and tapping BuyBtnPowerUp must leave the chip count at 3000. For billing, the test now leaves with BackBtn and reopens through GetChips before tapping BuyBtn1, so the purchase runs after a shop was closed. The pending purchase and the unchanged chip count of 1000 still have to hold.